Every call to one of our singleton managers spells out the full generic base type, as in SingletonMonoBehaviour<CommonUIManager>.Instance. This is noisy, hard to scan, and easy to get wrong when copying code. Calls across the UI windows, labels, player code and managers should read as CommonUIManager.Instance, SEManager.Instance and so on, and behave exactly as before.

Each manager, including CommonUIManager and MovieAdManager, already derives from SingletonMonoBehaviour<T> with itself as T. That means a static Instance declared on the generic base can be reached through the derived class name, so DevelopmentManager.Instance and SingletonMonoBehaviour<DevelopmentManager>.Instance name the same member. Inside the managers' own Awake methods, the check this != SingletonMonoBehaviour<X>.Instance can shrink to this != Instance. This is purely a rewrite of how the call is spelled. In DevelopWindow.Awake, the four link callbacks and the close callback that switches to UIType.Result keep their targets. PowerUpWindow, RankLabel, MovieAdWindow, UIButtonAssistant, TimeLabel, Player and PlayerActionDetector get the same edit.

I could add a static accessor to each manager, or a helper, but inherited static lookup already works, so nothing new is needed. The one thing to watch is that each manager really derives from SingletonMonoBehaviour of its own type. Otherwise X.Instance would fail to compile or would return the wrong type. Callers that pass method groups such as DevelopmentManager.Instance.OpenAllApp still resolve Instance at the moment they register. A compile plus a quick play-through is enough to confirm the buttons, sounds and coin updates still fire.